Comments across the project, including in StarsCounterController, read as change history ("Mended: nothing set _inited…", "with max steps 4 of 10 crystals showed as 4/9") instead of explaining the code as it is now. They should describe only present behaviour, so readers aren't misled by stale history.

In StarsCounterController, `_InitSlider` sets `this._inited = true` under a note saying that nothing used to set it, so Update never moved the slider. Update resets `slider.numberOfSteps` to `_nos + 1` whenever `levelMaxStars` changes, under a note about a past off-by-one. The code is correct. Only the comments are the problem, because they narrate a fix rather than a rule. The `_inited` note adds nothing the assignment doesn't already say, so I drop it. The slider note carries a real, non-obvious reason for the `+ 1`. I keep that as a short present-tense statement: n steps give n positions, so 0 to max takes max + 1. I drop the example numbers.

Deleting every such comment would lose reasons like that one, and leaving them would keep the history noise. So I rewrite where there is a lasting reason and delete where there isn't. The same cleanup goes through the other files carrying "Mended:" notes. No statement changes anywhere, so behaviour must stay identical. A test, if one exists, should still find `numberOfSteps` equal to `levelMaxStars + 1` and the slider updating once initialised. A project-wide search should then find no "Mended:" left.